The play screen is cramped. The hand of pieces is squeezed into a thin strip at the very top, the board is tiny, and the tool buttons sit so close to the hand that the hand pieces' colliders cover their tops. A tool only responds if it is pressed near its lower edge. A held piece also sits almost under the finger, so you cannot see where it will land. The screen should be laid out at a usable size, with the hand, tools and board spread out and the held piece drawn clearly above the pointer. The tool scenarios must keep working against the new layout.

These tool tests drive the game with scripted taps and drags at fixed screen coordinates. The hand slots sit on y 32.6, at x 315.1, 345, 375 and 404.9. The tools sit around y 6: the wheel is at 312.4, the pick axe and fill potion at 336.2, the chest near 364.5 12.4, and the furnace near 400.1 8. Board drops land around y 645–657. A comment explains that the tools are pressed low because the hand pieces' colliders cover their tops in this small scene. That comment describes exactly the crowding the layout rework is meant to remove.

After the rework, the hand sits on y 177.2 at x 141.6, 287.2, 432.8 and 578.4. The tools sit on y 60.2: the wheel at 128.8, the pick axe and potion at 244.4, the chest at about 381.7, and the furnace at about 555.1. The board cells move to roughly y 625–726. The pointer offset for a held piece also changes. The shared Drop helper in the play tests now moves the pointer to y − 80 instead of y − 14, because the held piece is drawn about 80 px above the pointer. Every hard-coded script here has to be re-aimed.

I could rewrite these tests to find positions from the screen dump, the way PlayTests.Hand and Drop do. The scenarios here are short and specific, though: third hand piece onto cells 0 0 and 0 1, burn the last piece, chest piece to cell 2. Named constants such as PlaceTwo, BurnLast, ChestPieceToCell2 and AxeOnCell0 keep them readable. The layout is deterministic, so I keep the constant scripts and replace the numbers. I also drop the stale comment, since the tools no longer need to be pressed low.

The new drop points need care. A piece drop has to put the drawn piece over the intended cells under the new lift, so its pointer target is not the cell centre. The fill potion test asserts the placed piece lands exactly where the tool was released, at 369.6 714.7. I take that as a sign that tools place at the pointer rather than with the lift, though I should check it against the tool code. The bonus chest tap moves from 360 591.3 to 360 403.1, so that screen's chest probably moved as well. The NEXT_CHEST button is still asserted at 360 94.4, so I leave that tap alone. The "one" piece that refills a freed slot is now expected at 432.8 177.2, the third slot.

Several other test files use the same coordinates and move in step: the lands tests' FillLevel1 and their burn drags to 555.1 60.2, the enigma tests' PlaceFirst and counter text positions, and the play tests' hand band, which becomes y between 150 and 200. The scene code that defines the new layout is what all of these track, so I keep the numbers consistent across files.

The tests should keep pinning behaviour, not just coordinates. The wheel turns all five pieces. The chest count goes from 3 to 4 and back to 3, and it persists between runs. The fill potion takes cell 0 2 and scores 10. Spending a tool with no target changes nothing. The furnace score sequence stays 10, 10, 20, 10 with two fire sounds. Four potions give a completion that is not a gold one. If these assertions pass unchanged with only the positions updated, the new layout preserves the game's rules.